The turn-setup code for the equilateral triangle is hard to follow. A local named `deg` shadows the field `this.deg` even though it holds a difference of facing directions. A local named `totalTime` actually holds degrees per update. Both names mislead readers and invite mix-ups. Rename them so each name says what the value is, with no change to behaviour.

Right now the method computes `topNum - (int)this.currentDirection` into a local called `deg`. It then resets the field `this.deg` to 0 and branches on the local to set the field to 180, 90 or -90. Having `deg` and `this.deg` side by side, with different meanings, is exactly the kind of thing that gets broken when someone later drops a `this.`. The local is a direction difference, so I'll call it `facingDiff`. The next value, `rateOfFade * deg / 255d`, is described by the comment above it as degrees added per update, yet it is named `totalTime`. Renaming it `degreesPerUpdate` makes the conversion to `radiansPerUnitTime` read correctly.

This is a pure rename. The conditions (2/-2, -1/3, 1), the arithmetic and the field assignments stay the same. The existing comments already describe the new meanings, so they need no edits. Nothing outside the method refers to these locals. A test, if any, should only confirm that the rotation amounts for each facing difference are unchanged.